The configuration parsing code uses misleading local names. The value read from field 14 is called a password even though it is passed to the web-service update. The two trailing flags are called absences and trips here, while the Android side calls the same two values notification and location. Three sets of names for the same fields make the tab-separated layout hard to follow and easy to misread when someone edits the positions. I want the names to say what the fields are and to match across both places, with the parsing behaviour left exactly as it is.

GetConfig takes the config line and splits it on tabs. It reads field 14, stripped of "\n" and trailing spaces, into a variable named cryptpass. It then hands that value to _bd.updatetelws, and also to _bd.updatetelwshttp when field 25 equals "true". Fields 26 and 27 go through _bd.rtbool into gestabsences and gesttrajets, and these become the last two arguments of every insertTelConfig call in the four branches. DoFirstConfig does the same job on a fully trimmed array. It puts field 14 into cryptpass and fields 25 and 26 into gestabsences and gesttrajets, lets field 24 control the HTTP update, and inserts an empty helper code.

The trouble is the names, not the logic. cryptpass is never used as a password. It goes to updatetelws, and the Android code that parses the same field already calls it nomws. The two flags are gestabsences and gesttrajets in this file but bitnotif and bitlocalisation in the Android file, and the summary comment calls them absence flags. Someone lining up positions between GetConfig, DoFirstConfig and the Android parser cannot tell they are looking at the same two values. That matters because the offsets already differ between the two methods here.

I'm going to make this a pure rename. Field 14 becomes nomws here too, matching the Android side. The two flags become bitsuivi and bitsignalement in both files, and the summary comment is reworded to call them the follow-up and report flags. The comment already points out that every branch rebuilds the config row the same way, which tempts me to fold the four identical insertTelConfig calls into one helper. I'm holding back on that. A rename that changes no control flow is easy to check by eye, and a refactor mixed into it would hide any slip. I'm also leaving every index where it is. Which position each method reads is a separate question from what the variables are called.

Because nothing but names may change, I keep every quirk of the current parsing. The null checks on array elements stay, even though Split does not produce nulls. GetConfig keeps stripping only fields 14 and 25 before comparing, and DoFirstConfig keeps trimming everything up front. An empty field 14 still leaves the variable as "". A reply with too few fields still throws IndexOutOfRange at the first out-of-range read, as the summary says.

Besides this file, the Android parser needs the same flag rename in both places it reads fields 25 and 26, including the insertTelConfig call that passes them. The parameter names of insertTelConfig in the database layer probably still carry one of the old meanings. That still needs a look, though renaming them there would be a separate step. I also want to search for any other reader of these positions that uses the old names.

A test should pin the behaviour so the rename provably changes nothing. Feed GetConfig a line with at least 28 fields and check three things: updatetelws receives field 14, updatetelwshttp is called only when field 25 is "true", and insertTelConfig receives fields 26 and 27 as its last two arguments. For DoFirstConfig, check that fields 25 and 26 land in the same slots, that field 24 controls the HTTP call, and that the inserted helper code is empty. A case with a too-short line should keep throwing.